Core HMI contract types used throughout the Base layer still live in the parent `Siemens.Welrator.Hmi.Utah.Common` namespace. These are `IHmiObject`, `PropertyResults` and `ValidationScenario`. Base code such as `BusinessLogicManagedObject` has to reach up into Common for them, and many Base files carry `using` directives for unrelated layers like Device.Navigation, Library and GlobalEvent. These types should belong to `Siemens.Welrator.Hmi.Utah.Common.Base`. Everything that uses them should compile against that namespace, and the stale imports should go. That keeps the Base layer self-contained and its dependencies honest.

`BusinessLogicManagedObject` spells out `Siemens.Welrator.Hmi.Utah.Common.IHmiObject` by full name in several places. These are the `m_AssociatedHmiObject` field, all three public constructors, the parent type check in the long constructor, and `GetNodePoolInfo`. The `IHmiOpenLinkSupport` implementation refers to `Utah.Common.PropertyResults` and `Utah.Common.ValidationScenario`, a partially qualified form resolved from the enclosing `Siemens.Welrator.Hmi` namespaces. Once these types sit in the Base namespace, every one of those references points at a type that no longer exists there.

I keep the explicit qualification and just insert `.Base`. I don't drop to the bare names, even though the file already sits in `Siemens.Welrator.Hmi.Utah.Common.Base`. The file imports many namespaces, and the explicit form makes clear which `IHmiObject` and which `PropertyResults` are meant if a similarly named type turns up in one of them. It is also a mechanical edit that is easy to review. I considered leaving a duplicate of the old types in Common, but that would give two distinct interfaces and two distinct enums. Objects typed against one would silently fail `is` checks against the other. A clean move is better.

The parent check in the long constructor matters most. It throws an `ArgumentException` unless `parent` is an `IBusinessLogicManagedObject` or an `IHmiObject`. If that check named a stale type while callers passed objects implementing the relocated interface, valid HMI-object parents would be rejected at runtime. The explicit interface members `GetProperty`, `SetProperty` and `CanWrite` are less risky, because they must match the interface signatures exactly. A mismatch there fails the build rather than misbehaving. The protected virtuals `DoGetProperty`, `DoSetProperty` and `DoCanWrite` change their signatures as well. Any subclass overriding them probably needs the same update, and I still need to check every override.

Behaviour stays the same apart from the type identities. `DoGetProperty` still returns null with `PropertyNotExist` when no descriptor is found, and `Successfull` with the descriptor's value otherwise. `DoSetProperty` still writes through the descriptor, so a forwarded property lands on the parent. `DoCanWrite` still delegates to the HMI parent's `CanWrite`.

Beyond this file, code in the Common namespace that used these types unqualified now needs a `using Siemens.Welrator.Hmi.Utah.Common.Base`, for example the file under Common and the GlobalSearch one. Several Base files carry imports of Library, Device.Navigation, CopyAndPaste, GlobalEvent, Expressions and similar namespaces that nothing in them uses. I prune those so the Base layer's real dependencies are visible. A couple of files also need `Siemens.Automation.SearchReplace.BL` added for types they actually use. There are probably other callers in assemblies not touched yet, and I need to search the solution for `Common.IHmiObject`, `Common.PropertyResults` and `Common.ValidationScenario`.

Tests should pin down three behaviours. Constructing a `BusinessLogicManagedObject` with a parent that implements the relocated `IHmiObject` must not throw, while a parent that is neither kind still throws. Getting a missing property through `IHmiOpenLinkSupport` must yield null and `PropertyNotExist`. Setting an existing property must return `Successfull` and change the value. A full solution build is the main check that no reference to the old namespace remains.